The UOMUsed field on viewTransactionFullDetail is typed as a string, but the view's column is really a nullable true/false flag. The entity's declared type does not match what the data actually is. Callers must treat a yes/no value as text, and the property cannot honestly represent a missing value. Other generated view entities have similar mismatches in this same pass. UOMUsed should be typed as a nullable boolean so that it matches the view, and readers and writers should deal with true, false or no value. This matters because code that relies on the property should see the real type of the data.

Right now viewTransactionFullDetail declares UOMUsedEntityColumn with typeof(string), and the UOMUsed property reads and writes through GetColumnValue<string> and SetColumnValue. The column in the view is probably a nullable bit, so the declared type is wrong. The value the row holds would probably have to be coerced or cast to string before it reaches callers, and any consumer comparing it to text like "True" is depending on that conversion. The cause is that the entity definition has drifted from the view schema. The same thing shows up in other entities in this batch: EndDate on viewQuickBooksStoreDailySummary, Year on QBD_Config, VendorPOs on viewPOCountsToCombine, and PODQtyReceivied on viewPurchaseOrdersFullDetail.

I'm choosing bool? rather than plain bool. That follows the nullable pattern the code already uses elsewhere, for example long? on POId and DateTime? on LastSyncArTime. A non-nullable bool, like IsAllocated next to it, would push a database NULL into false or throw, and that would hide real "unknown" rows. The entity column and the property have to change together so that the metadata type passed to EntityColumn matches the generic argument of GetColumnValue. Otherwise the framework would hand back a value that fails the cast.

Anything that consumes UOMUsed as a string will no longer compile. That includes string comparisons, concatenation into display text, and grid bindings that expect text. Those places need a look and will need updating to check HasValue or compare against true. Serialization or reports that output this field could change format too. A test should load a viewTransactionFullDetail row where UOMUsed is true, one where it is false, and one where it is NULL. It should assert the property returns true, false and null, and that setting null round-trips without an exception.